Code outside the assembly cannot create or refer to the PDF null object, because the class and its constructor are internal. Callers building COS dictionaries or arrays need to put an explicit null value into them. Make the null object public and constructible, consistent with the other COS value types.

Right now PDFNull is an internal class with an internal parameterless constructor. Its Save override still takes a PDFSaveContext, while sibling types such as PDFNumber, PDFName, PDFString and PDFDictionary are moving to a Save signature that takes a CosSaveSession. I want to make PDFNull and its constructor public so that external code can instantiate it. Its Save also has to take a CosSaveSession so that it keeps overriding the base member once PDFObject's abstract signature changes. Save itself should stay internal, as it is in the siblings, so the session and security-manager types do not leak into the public surface.

Making the class public only compiles if PDFObject is at least as accessible. That is worth confirming. The body of Save stays the same: it writes ToString() to context.DestinationStream. PDFNull probably also overrides the copy and release members that are being renamed to Duplicate and Release elsewhere, so those overrides need a look. A test should construct a PDFNull from outside the assembly, place it in a dictionary, and check that saving writes the same null text as ToString().